Tutorial tests keep private copies of the same input helpers: a tap at a world point and a press-move-release drag. The village and arena test classes each define their own, and the two drags no longer behave alike. The village drag jumps straight to the target and steps the loop a fixed number of times. The arena drag first nudges the pointer off the start point and lets real time pass before and after the release. New tests will keep copying whichever version they find. We want one shared tap-at-point and one shared drag that every tutorial test uses.

Right now the village tests have a static `drag(GameObject, Vector3)`. It presses on the object's screen position, moves straight to the target, steps `PlayerLoop` twice and releases. They also have a static `tapAt(Vector3)`. The arena tests have their own identical `tapAt` and a `drag(Play, Vector3, Vector3)` that does more. It moves one unit right of the start before heading to the target, then calls `play.run(0.2f)` after the move and again after the release. `Host.tap(GameObject)` already holds the same press/step/release sequence inline, once it has picked the collider centre or the transform position. So the tap logic exists in three places.

I'll pull the tap into a public static `Host.tapAt(Vector3)` and have `Host.tap` call it, so the two can't drift apart. The drag belongs on `Play` because it needs `run`. I'll keep the arena variant. The small move off the start point probably helps drag recognition tell a drag from a press, and the timed runs are more forgiving than counted frames. Taking two world points instead of a GameObject fits both callers. The village test just passes `newcomer.transform.position`.

The risk is the village newcomer test. Its drag timing changes: there is now an extra intermediate position, and the frame steps become timed runs. It still runs `play.run(2f)` afterwards and then asserts that the newcomer is in `gatheringCamp.peopleInHouse`, that task 535 is closed and that task 536's tutor is continuous. That test needs to keep passing under the shared drag. The arena `hoc.progress` assertions should be unchanged because their behaviour is identical. Both private helper copies go away, and every call site switches to `Host.tapAt` or `play.drag`.